The node's evacuation settings are held under a field named TalmenexEvacPrg. Elsewhere in the code the same data is called the Inim evacuation program: the database column is ID_INIMEVACPRG, and the evacuation settings page reads the node's evacuation data under the Inim name. This naming mismatch makes the code harder to follow. The field should be renamed consistently, with no change in behaviour. The node initialisation, which sizes the evacuation zones and sets their defaults, must keep working exactly as it does now.

In node initialisation, the code allocates an array of 1000 T_EvacZonePrg entries under Nodo.TalmenexEvacPrg.EvacZonePrg. In the same loop that builds the audio zones, it sets each zone's EvacGroups to 65535 and creates a fresh T_EvacFlags and T_MessagesEvac. After the audio sectors are built, it sets TalmenexEvacPrg.EndMsgGroups to 65535. The node structure is having its field renamed from TalmenexEvacPrg to InimEvacPrg. Once that happens, every reference here breaks the build, so this file has to follow the new name.

I am doing a straight rename. I could keep the old name as an alias property, but that would leave two names for one piece of data, which is the confusion the rename exists to remove. So every access here switches to InimEvacPrg. The array length of 1000, the defaults of 65535, and the order of initialisation all stay as they are. This matters because the database save code and the settings page both index EvacZonePrg by zone number and expect Flag and Message to be set up.

Other files also have to change. These are the database save and load routines, which read and write BoardCfg, Evaluate, AcceptRearm, AcceptSilence and the per-zone fields, and the new evacuation settings control. I still need to search the whole project for any remaining TalmenexEvacPrg use, including serialisation or section-11 readers. A test should check that a freshly initialised node has 1000 evacuation zones, each with EvacGroups equal to 65535 and with Flag and Message set, and that EndMsgGroups is 65535.